On the ranking screen, if a player taps one ranking category and then another before the server has answered the first, the reply for the first can land in the list being built for the second. The board then shows mixed or extra rows. After a quick switch, only the most recently chosen category should be listed.

In RankItemGuo, each category request calls pclient.request for "area.custHandler.getRanks". The reply callback checks only code == Code.OK and then adds every entry of rankArr to the field rankPlayerList. A category switch probably puts a fresh list into rankPlayerList, but the earlier request's callback still reads the field when it runs. A late reply for the category already left therefore appends to the new category's list. My fix is to hold the current list in a local when the request is sent. The callback adds rows to that local, and it goes ahead only while the local is still the same object as rankPlayerList. A stale reply is dropped, and its rows cannot be mixed into the new list. I prefer this to a request counter because the list's identity already marks which request it belongs to. I should still check that a category switch really assigns a new list instead of clearing the old one, because the guard depends on that.

In the record test, I send OnMenuYingli and then OnMenuShouli while holding game.Server.Lock, so neither request is answered until both are queued. After a short wait, the test checks that span0 shows the 收礼 row for 张三 with score 2, and that Ranks has exactly 4 children.